The Facebook data source code has accumulated small readability problems. These are the kind a code analyser flags, and they make the file harder to read than it needs to be. There are casts that the compiler doesn't need, locals that are assigned and then immediately returned, a boolean that only copies another boolean, and a megapixel calculation wrapped in conversions that do nothing. I'd like these cleaned up so the code says what it means without the noise. Behaviour must stay exactly the same, including the resolution description string format and the stream and image results callers receive.

Going through the Facebook data source, I see a set of redundant constructs. When the code looks up a subcontainer by name, it casts each Container to FacebookContainer just to read DisplayName. That cast is probably unnecessary, because DisplayName appears to be reachable through Container itself. The Picasa source does the same lookup, and I'll treat it the same way, but I should confirm the property lives on the base type before dropping the cast. The cast also carries a hidden risk: a non-Facebook container in the list would throw. Removing it only loosens that.

Several methods assign a result to a local and return it on the next line. These include the single-image fetch after an upload, the id extraction from the result dictionary, and the two MemoryStream fetches inside try blocks. Returning directly inside the try keeps the catch handling identical, because the exception still comes from GetNetworkBinaryStream. In the image-adding path, addImage just mirrors isFileSupported, so I'll test isFileSupported directly.

The megapixel calculation needs the most care. It currently casts both dimensions to decimal, multiplies, passes the product through Convert.ToDecimal (a no-op on a decimal), and divides by 1000000.00m. The rewrite casts only the width to decimal and lets the height promote. Evaluation runs left to right, so the multiplication happens in decimal and can't overflow as an integer product. It is the same value as before, so the "{0:0.00} Mpx" text for 2048x1536 still reads 3.15. I'm deliberately not casting after the multiplication, because that would multiply in integer arithmetic first. The same reasoning applies to the progress percentage in the shared network reader. Casting totalSize to double is enough to make the division floating-point.

The same cleanup belongs in the sibling files, which have the same patterns. One is an unused SourceURI read in both configuration GUIs; I'll remove it only after checking the getter has no side effects I depend on. Others are the direct returns in the path helpers and in GetDefinedPlugin, and some temporary-then-format assignments in Picasa. None of this should change observable behaviour. A test should pin the resolution description string for a known width and height, along with the exact "WxH [n.nn Mpx]" shape and the empty string for non-Facebook images. It should also confirm that container lookup by similar name still returns the right subcontainer.